On the change-email page, the "must match" error and the disabled OK button only re-evaluate when the confirmation field is edited. If the user edits the new email address after confirming it, the mismatch goes undetected. The page should flag any mismatch whichever field changes.

Right now the view model compares ConfirmEmail against NewEmail inside a subscription to WhenAnyValue(x => x.ConfirmEmail). The comment says so too: the check runs only when ConfirmEmail changes. So if someone types matching addresses and then changes NewEmail, ConfirmEmailErrorText stays empty and the flow can carry on with mismatched values. My fix is to observe both properties in the same WhenAnyValue and keep projecting the confirmation value. That leaves the existing Subscribe body unchanged, since it still compares against NewEmail. I'd rather do this than add a second subscription on NewEmail, which would duplicate the error logic. The edge case to watch is an empty ConfirmEmail. The existing IsNullOrEmpty branch should keep suppressing the error, so editing NewEmail before any confirmation is typed still shows nothing. I also need to update the comment.

The job test should pin this down. After entering matching addresses, it edits only the new address to a different spelling and asserts that the "Email addresses must match" error appears and that OK, next is disabled. It then restores the address and proceeds with the existing steps.